The Communication pages under ValmeRex.Shared.UI.Pages.Communication, and other UI and service files, import namespaces they never use. This clutters the using lists and draws compiler or IDE warnings. Those stale imports should go so each file lists only what it needs, with builds staying clean.

This file's namespace block imports ValmeRex.Shared.UI.Layout, ValmeRex.Shared.UI.Shared, ValmeRex.Reporting.Models, ValmeRex.Data.Entities and ValmeRex.Data.Enums. As far as I can tell, nothing in the file uses them. They probably come from a broad template or an old copy-paste. I plan to drop those five and keep System.Text.Json, MudBlazor, ValmeRex.Shared.UI, the Shared.UI services and the Sync client services. Per-file trimming fits better than moving imports to a shared _Imports file, because the goal is to list only what each page needs. If an import is truly unneeded, dropping it changes no behaviour. Otherwise the build fails at once, so the compiler is the real check.

Other files need the same cleanup, for example stale Data.Entities, Services.Common and Services.Queries imports. A few files gain ValmeRex.Services, probably because a type they use now resolves from that namespace. There are no runtime tests to write. The build must pass warning-free, and a Communication page should still render with the authorization rule unchanged.